The in-match leaders board code is hard to read and maintain. The mode switch compares against bare numbers 1 and 2, so you have to know which number means free-for-all and which means team deathmatch. Locals are named after their types (gameObject, component), and there are needless qualifiers, redundant `.gameObject` hops and spelled-out vectors. Please make this script read clearly and consistently with the sibling UI scripts being cleaned up alongside it. The board must look and behave exactly as it does today in both modes.

Today `AddPlayerToBoard` switches on `GameMode.instance.GetCurrentMode()` with `case 1` and `case 2`. For case 1 it instantiates `UILeadersPrefab` under `UILeadersGrid`. For case 2 it instantiates `UITDMLeadersPrefab` under `UITDMLeadersGrid[team]`. It then bails if nothing was created, and otherwise fills a `UIMatchPlayerLead` with name, frags, clamped ping, K/D, level, deaths, moderator or VIP tag, the "me" flag and a sort key of `count - frags`. The grid-repositioning method and the show/hide method both repeat the same bare 1/2 switch. Nothing is functionally broken. The problem is readability: a local called `gameObject` shadows the inherited property, `component` says nothing, and `if (!(gameObject != null))` is a double negative.

My plan is a behaviour-preserving cleanup, not a redesign. I'll replace the magic numbers with `(int)GameTypeMode.FREE_FOR_ALL` and `(int)GameTypeMode.TEAM_DM`. Before relying on that, I still need to check that those enum members really have the values 1 and 2, because a mismatch would silently send rows to the wrong grid. I considered switching on the enum directly, but `GetCurrentMode()` appears to return an int, so casting in the case labels keeps the call sites untouched. I'll rename the locals to `row` and `lead`, write the null check as `row == null`, and use `Vector3.zero` and `Vector3.one`. I'll also drop the `Object.` prefix on `Instantiate` and `Destroy`, since they're inherited members here.

The `.gameObject` removals need care. `UILeadersGrid.gameObject.transform` becomes `UILeadersGrid.transform`, which is the same Transform whether the field is a component or a GameObject. `DMLeads.gameObject.SetActive` becomes `DMLeads.SetActive`, and `TDMLeads` changes the same way. That only compiles if those fields are GameObjects, which the current `.gameObject` hop suggests but I should confirm. In the K/D line, `(float)frags / deaths` still does float division, since one cast operand is enough. The Unity-overloaded null comparison is unchanged in meaning.

The edge cases stay exactly as they are, and I'm recording them rather than fixing them. `team` is still used as an unchecked index into `UITDMLeadersGrid`; the existing comment says the caller must pass a valid index. Any mode other than the two known ones still yields no row and an early return. Ping is still clamped to 0..99. K/D still falls back to 1 when either frags or deaths is zero. Moderator still wins over VIP. The sort key expression is unchanged.

The neighbouring scripts get the same treatment. `UIMatchPlayerLead.SetModerator` and `SetVIP` currently name their parameter `isMe`, which is misleading, so renaming to `moderator` and `vip` makes the call sites here read naturally. `Color.red` equals `new Color(1f, 0f, 0f)`. `UILeaderboard`'s row code and scroll step, the chat window's misspelled `ClerInputField`, and `WeapBullet`'s `Acivate` coroutine and opaque locals are the same kind of tidy-up. The coroutine rename is safe because it's started by method reference rather than by string.

A test should confirm that nothing visible changes. In free-for-all and in team deathmatch, each call adds exactly one row under the correct grid, with local position zero and scale one. A ping of 250 should show 99. Five frags with zero deaths should show a K/D of 1. A player flagged both moderator and VIP should get only the ADMIN tag. The row's object name should end with the negated sort key. Toggling visibility should activate the right panel for each mode. Most importantly, a check should pin that the enum casts equal 1 and 2.